Removing several dropdown options from a questionnaire question in one call does not work: the batch removal service method just throws "not implemented". Callers should be able to drop many options at once and have only those options disappear, leaving the question's other options untouched.

The batch method RemoveQuestionDropdowns in the business service currently throws NotImplementedException, while the single-item RemoveQuestionDropdown works. I plan to delegate it to QuestionnairesBusinessRules.RemoveQuestionnaireQuestionDropdowns, passing the IDs and authentication through, so it returns the same WCFValidationResult shape that the other service calls return. Calling the single-item method in a loop would be the obvious alternative, but it would produce several validation results with nothing to merge them into one. I still need to check how the business rule handles a mix of valid and invalid IDs.

The existing questionnaire test is the natural place to cover this. Just before it removes one dropdown, I insert two extra options on questionIDs[2], "Clothing" and "Laundry". Then I remove both in one call, assert the result is Ok, and check that the remaining QuestionPickListIDs, in sorted order, equal the original dropdownIDs. That pins down that exactly the requested options go away and no others. After that, the existing single removal and Assert.Single checks keep running as before.